The stepper-motor tool's main window does not work end to end. Connect, Disconnect, Refresh and Search do nothing, and the I/O page cannot drive the device: mode and output combo boxes, momentary port buttons and output checkboxes never write to it. When no serial port is picked, the tool still tries to open the port and fails there. Device search keeps probing the same address and never moves on. Each control should act on the selected device, an empty port should be caught early, and search should step through addresses from 1 upward.

Much of the form's code depends on state it probably never declares in this class: `Deviceinfo`, `comstatus`, `ModbusErr`, the display indexes and the language selector. The read helpers `ReadMData` and the timer tick also rely on `ModbusErr` and `Deviceinfo.CurrentDeviceAddr`, so I need these as fields of the form, not locals. I'll add `languages`, `comstatus`, `ModbusErr`, the serial master, `datalength` set to 50, `valuecount`, `Dispindex1`/`Dispindex2`, `Deviceinfo` and `Deviceaddr`. The layout code names button and combo handlers that don't exist yet, so those have to be written too.

The port check in the connect path is wrong. It compares the ComboBox text with null, and that text is never null. An empty selection therefore goes on to the open call and throws there. Checking with `string.IsNullOrEmpty` stops it before any open is tried.

The search tick has its assignment backwards. `addrstart = Deviceinfo.CurrentDeviceAddr` overwrites the probe counter with whatever address is current, so each tick re-probes that one address and the scan never moves on. The probe reads go to `Deviceinfo.CurrentDeviceAddr`, so the fix is to point that at `addrstart`, not the other way round. `SearchButton_Click` then sets the starting state: `Deviceaddr` to 0, `addrstart` to 1, `addrsearchend` to 0. Only if `CommConect(true)` succeeds does it disable ConnectButton, DeviceID, SerialportNO and CommRefresh and start `timerserch`, so the user can't change the port mid-scan. Whatever re-enables those controls at the end of the scan still needs a look.

Connect calls `CommConect(true)`. On success it clears `ModbusErr`, sets `com_status_Control`, and pushes the current device address through `CurrentDeviceAddr_Set`. Disconnect calls `ModbusCom.CommDisconnect()` and clears the status. Refresh just calls `CheckAvailablePorts(true)`. I'm not adding another layer of connection logic; the existing helpers already do the work.

For the I/O page, each control carries its target register address in `Tag`. One helper, `WriteTagRegister`, converts the Tag with `Convert.ToUInt16` and writes a single register to the current device. I could give each control its own handler with a hard-coded address, but the Tag route keeps the layout the single place addresses live. Write failures are logged to the console with a timestamp, the same way `ReadMData` logs its errors, and don't interrupt the user. Mouse-down writes 1 and mouse-up writes 0, which gives jog-style momentary buttons. Checkboxes write 1 or 0 from `Checked`. Combo boxes write their `SelectedIndex`, and the output combos reuse the input handler.

One edge case matters. The language routine clears and refills combo items, and that can fire `SelectedIndexChanged` with index -1. The combo handler must skip a negative index and must do nothing while `comstatus` is false. Otherwise switching language would write junk or hit a closed port.

Tests should check that an empty port name never reaches the open call. Search should probe address 1, then 2, and so on, with reads aimed at the probed address. A combo change should write its index to the Tag register only when connected and the index is at least 0. Port buttons should write 1 on press and 0 on release, and checkboxes 1 or 0.